On the PDF document screen, tapping edit to sign opens signature capture, but coming back to the document breaks. It has no valid file path to reload from, and signature capture has no job stops to complete when opened over a document. Signing a document should open signature capture and return to the same document intact.

Right now editDocument calls transition("SignatureCaptureState"). That goes through a plain name-based transition, so signature capture doesn't know which state to return to. When showUI runs again on the way back, it unconditionally builds a new PdfDocument from NSUrl.FromFilename((string) stateInput). On return, stateInput is probably not the original file path, so this replaces or breaks the loaded document. My fix is to transition with app.transitionState(this, StateMachine.SIGNATURE_CAPTURE_STATE, stateID), which hands capture our state ID as its input. Capture stores that in askingStateID and transitions back to it when done. In showUI I'll only reload the document when stateInput names a file that exists, so the already-loaded document stays when we come back.

Signature capture's enterState also reads vJobStopsToSetCompleted, which is probably null when it's opened over a document. That needs a fallback to an empty Vector so stateOutput can still be sized. A test should open a document, go to signing, return, and check that pdfView still shows the same document. It should also check that capture opens without job stops set.